In the void-transaction handler, the card-processor object is named `efectuarPago` ("make payment"), yet it is only used to void a transaction. That misleads anyone reading the code. Rename it so the name says what the object is. Behavior should not change.

In `btnAnular_Click` I build a `ProcesarTarjeta` from `local`, `caja` and `ruta_servidor`. If both `txtAutorizacion.Text` and `txtAuditoria.Text` are non-empty, I call `Requerimiento_anulazion` with the audit number and then the authorization number, and the result goes into `dtrespuesta`. The variable is called `efectuarPago`, which suggests a payment is being made. In a void handler that is confusing. I'm renaming it to `procesador`, a neutral name that matches the type. I'm also renaming the vague `env` flag to `enviado` in the void-sending routine of the processor class. That is the same kind of clarity fix and touches only that method.

I'm deliberately not restructuring anything else. The processor is still built before validation, whitespace-only input still gets past the empty-string check, and the argument order stays as it is. Fixing any of those would change behavior, and that belongs in its own change. The rename covers only the declaration and the one call site. A test, if any, should confirm that a void with both fields filled still returns the same response table, and that empty fields still show the same message.